The public flag on the event server handler that records whether entries are still being forwarded is spelled `pubConnectionStauts`. It is a typo in a public member that callers read and set, so it is awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used.

Right now `pubConnectionStauts` starts as true. The entry-written handler forwards an entry only when a subscriber is attached and this flag is true. If building the `EventLogEntryInfo` or forwarding throws, the catch sets the flag to false. Outside the handler, `pubGetEventConnectionStatus` reads the flag and `pubStartMonitoring` sets it back to true. The only problem is the name. I am renaming the field to `pubConnectionStatus` and changing nothing in how it behaves. The field is public, so this is not a change local to one file.

Both the connection class and the handler have to change together. Other code in the project may also reference the old name, so that still needs a look, and a full build is the real check. I considered wrapping the field in a property, but that would widen the change beyond fixing a spelling mistake. Tests should confirm two things: a forwarding failure still makes the status report false, and `pubStartMonitoring` restores it to true.